When saving a client fails, the form always reports "Código [...] já cadastrado!", even when the real cause is something else. Also, a failed new client stays in the clients table, so a retry adds it a second time. Failures should report their true cause, and a retry should add exactly one row.

Right now the catch around building, adding and saving the client row handles every exception the same way. It stores it in ev, shows the duplicate-code message for eCodigo.Text, and clears ev again. Two things go wrong. First, a failure that is not a uniqueness violation is misreported. Second, when isAdding is true and RClientes was already added to TClientes before the failure, the row stays there. Pressing save again then adds a second row, or trips a constraint on the stale one.

My fix goes in the catch itself. If we are adding and RClientes.RowState is Added, I remove it from TClientes. I pick the message by exception type: a ConstraintException keeps the duplicate-code text, and anything else shows E.Message. The ev handling stays as it is.

The removed row becomes Detached. The cached lookup for clients in the data module has to skip a detached RClientes so it searches again rather than matching the discarded row. The product, condition and item forms need the same treatment.

A test should save a duplicate code and then a corrected one, and check that only one row is added.